In the equipment tier-up panel, switching to a different target item resets the submit slot so it looks empty. The previously chosen material is still remembered, though, and can still be submitted. Changing the target should fully discard the earlier choice, so the wrong equipment can't be consumed.

When the selected tier-up target changes, this method calls m_Com_TierUpItem.SetAdd(true) and clears the name text, so the slot looks empty. m_SelectData keeps whatever the player picked for the previous target, and the old comment even admits it. The UI and the state disagree: the slot shows "add", but a submit would still send the stale selection, which may not match the new tierData.NeedEquipId. The fix is to null m_SelectData right next to the visual reset, so the two always change together.

I could validate m_SelectData against the new target at submit time, but clearing it at the point of change is simpler and matches what the slot shows. I still need to check that the submit path and any code reading m_SelectData handle null without throwing. It should probably block submission or prompt the player to pick. A test should pick a material, switch the target, and confirm submission doesn't use the old item.